In the payment posting screen, paying or writing off an invoice line updates the line's and invoice's applied amounts and balances. However, nothing reaches the receipt's posting journal. Saving such a receipt writes no BNK (cash) or AR rows to Post. A newly added receipt also never records its customer's code, so any rows it did produce would lack it. Applying a payment or write-off to an invoice line should put the matching cash and receivable rows into the journal, and saving should write them with the invoice's control number and the customer's code. Without this, receipts entered this way never reach the ledger.

Right now PayInvoiceLine lowers the line's BalanceDue, calls ApplyPaymentToLine, and rolls the totals up across OpenInvoicesForCustomer. The write-off path does the same with ApplyWriteOffToLine. Neither path touches the current receipt's ReceiptLines, so PostingJournal.PostJournalTable stays empty and saving has nothing to write. The view model already has FillInReceiptLine, which builds a receipt line's BNK and AR transactions from an amount, an invoice, an invoice line, a cash override account and a write-off flag. It also sets IsWriteOff on the line. The missing step is calling it when a payment or write-off is applied.

I plan a private helper, PostToReceiptLine, called right after ApplyPaymentToLine with AmountApplied and right after ApplyWriteOffToLine with WriteOffAmount. It needs the current item to be a PaymentPostReceipt, and it finds the invoice whose InvoiceLines contains the line. If the receipt already has a receipt line with the same IsWriteOff flag pointing at this invoice line, I reuse it, so paying the same line twice updates that line in place. Otherwise I create a new one with IsNew set. I pass the cumulative applied amount, not EnteredAmount, so a reused line carries the line's whole applied total. I considered building the journal rows directly, but going through FillInReceiptLine keeps one way of producing BNK/AR rows for both loaded and newly entered receipts.

There are a few edge cases. If FillInReceiptLine leaves BnkTransaction null, probably because no cash account is available, I don't add the line, and the receipt stays as it was. A line that is already on the receipt isn't added a second time. A new receipt has no AcctId, and a loaded receipt takes its cash account from its first line's BNK row, so I fill AcctId from the new line's BnkTransaction only when it is unset. I also link the new line back to the invoice line through PaymentReceiptLines or WriteOffReceiptLines, creating the list if needed, so the two stay in step.

The rows also need the customer code. The customer-selection path sets receipt.Customer but apparently never sets CustomerCode, so I set it there from the picked customer. Rows written for a newly added receipt should then carry that code.

The test should cover the whole path end to end. I add a cash account ('101','001','A') to the fixture's GLAccts and select it as the receipt's cash override. I pay 100 of the mowing line and check that the posting journal holds BNK 100 and AR −100. Then I call OnSaveChangesAsync with no messages shown, and read the Post rows for SOE 'ARP' ordered by JrnlLine. Those should be BNK on 001 for 100 and AR on 115 for −100, each with SOEControlNbr 501 and CustomerCode ACME. The save skips re-selecting the receipt, because that step needs the window's grid.